When a primary document arrives by mail with its signatures, the signatures cannot be recorded as completed signatures of the document's signing queue. Nothing carries the signer's name, personal code, firm code, position and certificate serial from the signature. Received documents should show who signed them and at which signing level.

DoneSignInfo today is built from a sign state plus explicit values, for example an approval with answer, DRFO, name and comment. Nothing builds it from the certificate of a signature read out of a received message. The new mail filter for primary documents reads the signers' certificates, picks the firm's signer through GetDocSignerCert, and needs a done-signature entry for it. I will add a constructor that takes a UAExtCertInfo by ref plus the DocSignState, and maps Name, DRFO, EDRPOU, Title and serialNumber onto SignerName, Drfo, EDRPOU, PosName and Serial. That keeps the field mapping in one place instead of copying it in each filter.

The certificate is a struct, so passing it by ref avoids a copy. Callers holding a nullable result must unwrap it first. A stamp's certificate has an empty DRFO, and that value passes through as is. A test should check that each certificate field lands in its property and that the sign state is kept.